Several local variables across the item, horse and present-box scenes are all called `num`, even though each one means something different: a count of matched horses, a count of selected items to sell, a medal total, a list index, a scroll delta. Reading this code means tracing every use back to its assignment before you know what it holds. In the horse-loading coroutine this is worst, because a doc comment warns about an overflow in terms of that vague name. I want each of these locals to carry a name that says what it counts or holds. Behaviour should not change at all.

In updateLoadHorse, `num` starts at zero and goes up once for each stored horse whose mRetired equals retireFlag. It is then used as the write index into tmp, as the sort length passed to Sort.introsort, as the size of horseGameObjects, and as the loop bound when createHorseObject is called. The summary comment says tmp[num] overflows if numHorses is too small, and the sort comment says only the first num entries are sorted. With a name that vague, it is easy to mix up numHorses (the buffer size) with the running count of matches. I'll call it numFound, since it counts the horses found with that flag and sits clearly apart from numHorses.

The bulk-sell block later in the same file reads sellBulkDialog_.NumItems into `num` and clears SellItems from that index onward. Renaming it numItems matches the property it copies. The same pattern appears in the other item scene, and that one gets the same name so both sell paths read alike. In that class, and in the present-box scene, I'm also renaming the other `num` locals by their meaning: numMedals, index, scrollDelta, useNum, numPresents, and numActiveHorses. I considered a single generic replacement like `count` everywhere, but it would fail for the index and the float scroll delta, so each name follows its own use.

Every rename must reach all uses inside its scope. In updateLoadHorse that means the two tmp assignments, the increment, the introsort call, the array allocation and the loop bound. Both comments that mention the old name need updating too, so the overflow warning names tmp[numFound]. Each new name also has to avoid clashing with another local or field in the same method. In the bulk-sell block, `items` and `i` are already taken, so numItems is free there. The Japanese comments can stay unchanged.

Since this is only a rename, a test should confirm nothing changed. Loading horses with a mix of retired and active ones should still show the matching horses sorted by rarity, in the same order as before. Bulk-selling a partial selection should still null out the slots after the selected count, so the sell sequence stops at the first null. A clean compile catches any use that was missed.